The door's open and close sounds have no test of their own. Today a close sound is only checked as a side effect of stepping off the pressure plate. I want a direct check that each door state plays its own clip, so that losing a door sound is noticed.

The door test class now covers the lock, its plates and the door to the flat world. One existing test ends by asserting that the door's AudioSource holds the "door close" clip after the player leaves the plate, but that goes through the whole plate trigger path. No test drives the door animator directly and checks that opening plays "door open". Job 6, the door's sounds, belongs in this class alongside jobs 4 and 5, so I am extending the header comment instead of starting a new file.

The new fact takes the AudioSource from level.door and calls SetBool("Open", true). It asserts that the clip name is "door open" and that isPlaying is true. Then it sets Open to false and asserts "door close". It skips the plate and Begin, so it isolates how the state machine behaviour swaps clips. Whether SetBool takes effect without an Engine.Step depends on how the animator stub runs, and that still needs a look.